When a right turn of the designer camera is still under way and a left turn is requested, the camera does not follow the new request properly. It should settle back at the starting angle with neither turn flag left set. The sibling camera script needs the same fix.

In `RotateCamera4`, the right-turn branch decides the turn is finished when `wantedRotationAngle - currentRotationAngle < 3f`. The left-turn branch uses `> -3f`. Both tests are one-sided, so they only behave while the target lies on the side the branch expects. A left request during a right turn probably moves `wantedRotationAngle` back past `currentRotationAngle`. The difference then has the wrong sign and may be large, so the right branch's check passes at once. It clears `UIManagerScriptDesign.giroDerecha` and sets `check` while the camera is still far from its target. Because the condition is met at any distance on the wrong side, this is likely why the camera does not follow the new request and can stop short.

I'll compare `Mathf.Abs` of the difference against 3 in both branches. "Done" then means close to the target from either side. Swapping one sign would still leave one direction broken. `RotateCamera3` has the same one-sided checks, so it gets the same change. The tests should start a right turn, request a left turn a few frames later, and let it run. They should assert that the wanted angle is back to 0 and that neither flag is set. In the designer test I'll use a slower speed so the second request lands mid-turn.